In the spiral point generator, the per-point angle increment is stored in a variable named finalAngle, which suggests it is the spiral's last angle rather than the amount added each step. Rename it so the code reads correctly, without changing the generated points.

The loop divides the total angle by pointsCount - 1 and adds that share to spiralAngle on each iteration from i = 1 up to pointsCount - 1. Each point is then placed at radialShiftPerAngle times spiralAngle along the cosine and sine of spiralAngle in degrees. The value is a step size, but it is called finalAngle. A reader could take it for the end angle, which here is the angle argument itself, and wonder why it gets added again and again. Renaming it to angleStep makes the intent plain. This is a pure rename, so the arithmetic, the loop bounds and the existing note that pointsCount must be at least 2 all stay as they are.

A nearby hex WorldToCube helper gets the same kind of naming tidy-up. No other code should need updating for the rename, since the variable is local. A test that pins the generated points for a fixed radius, angle and pointsCount before and after the rename would confirm that the output is unchanged.